The Hyper-V management code checks host functionality levels and WMI method return codes in several inconsistent ways. Some checks cast level enums to integers, one compares against a bare number, and the same "Windows Server 2012 R2 / Win81" threshold is spelled with different enums in different files. The success return code also has three different names across files. This makes the gates hard to read and easy to get wrong. I want one typed vocabulary for version levels and return codes, with every feature gate keeping exactly its current behaviour.

In this file, two gates compare `FunctionalityLevel.Level` to `HyperVLevel.R2012` by casting both sides to int. One reads replication relationships and the other reads the extra hard-disk properties: persistent reservations and the IOPS limit. Two return-code checks compare against `ReturnCode.OK`, one in the job helper and one in `RequestJobTermination`. Other files express what is probably the same R2 threshold as `HyperVVersionCodes.Win81` or as a raw `4`. They check for 2012 with `HyperVFunctionalityLevel.WindowsServer2012`, and they name success `ReturnCode.Success` or `ReturnCode.Succeed`. Because the integer casts compare across enum types, a reordered member would silently move a gate.

I plan to compare `Level` directly against a single `HyperVVersion` enum: `HV20012R2` for the R2 gates and `HV20012` for the extended-replication guard. I will also settle on `ReturnCode.Completed`. The `20012` in those member names is unclear, but I am using them as they are. This file needs a `using LanreNo.Diagnostic`, probably because the shared version type lives there. I prefer fixing the types over adding more casts or constants. A typed comparison cannot accidentally compare two unrelated enums.

The key risk is mapping. `R2012`, `Win81` and `4` must all land on the same level, and `Completed` must have the same numeric value as the old success members. Otherwise a host that currently takes the R2 path would fall back to reading settings from the computer system, or a successful WMI call would be treated as a failure. `RequestJobTermination` must still accept `Started`. The other changed files and the ones I haven't touched still need a look for leftover old names. Tests should check each gate at both sides of its boundary. They should also check that a zero return value counts as success and that `Started` is still tolerated.